The end-to-end test jobs open town buildings (arena, guild, shop, mine, mail, campaign, dungeons and others) by calling the lobby menu's camera-click handler on its singleton straight from the test code. Dozens of tests repeat this, each reaching into a game object on its own, outside the scripted steps that drive everything else. I want one shared harness way of tapping a town building that every test uses. Then the way a tap is simulated lives in one place and can be made reliable once. The tests should still reach the same screens and check the same text.

Right now every test that needs a building calls MenuObject.Instance.On_LobbyMainCameraClick with a Panel_Top.SceneMain_ItemType_* value, then follows with a TestGame.Do or TestGame.Until step such as "wait 1" or "wait 2" before it reads the screen. In this file that happens twice for the arena (once for "Nteam123", once for the second player that logs back in) and twice for the guild in the hire flow, the second time after going back from GuildHome_Panel. Two test classes already wrap the call in their own Tap helpers, one with a comment that the game has no touch for the building, so the test does what a tap on it does. The same pattern is copied across the guild, PvP, mine, level-up, progress, campaign, locked-modes, star-reward and modes tests.

The problem is that this one gesture lives outside the harness. Everything else goes through TestGame.Do, TestGame.Until or TestGame.AtHome. The building tap, though, touches the menu singleton directly from wherever the test runs. If that call needs to happen on the game's own thread, wait for the lobby to exist, or be logged with the other steps, no single place can do it. Each call site would have to be fixed one by one. I'd rather add a building-tap entry point on TestGame that takes the same building id, and swap every direct call for it. The local Tap helpers and TapGuildBuilding then become thin callers of the shared one. Keeping the argument as the existing Panel_Top constant means no test has to learn a new name for a building.

I'm not changing what the tests do around the tap. The waits that follow, the Until conditions such as "== GuildHomeEmpty_Panel" or "Pv pleft num01: 9 10", and the asserted text all stay as they are. One edge case is a tap right after a scene change, as in the PvP flow that returns to Home_Panel after a match end, or the guild flow after the back button. The new entry point should behave at least as well as the direct call there. Whether it should also wait for the menu instance probably needs a look at how the harness runs the game loop.

Every call site has to move, including the files not open here, so I'll search the whole test project for On_LobbyMainCameraClick and leave none behind. For checking, the existing tests are the pin. The arena still shows "Pvpteam power: 14656" and then "Pvpteam power: 9946" for the two players. The guild hire tab still shows "Employ cal num: 0 1", and the later check still shows "Emplpy accum money: 20". Mail, dungeons and the locked-mode popups should come up as before through the new path.